The level result scripts use a flag named `temp` to mean "the level outcome has already been written". The name hides its purpose and makes the first-result-wins logic hard to follow. It should read clearly, with the same name in every level script and behaviour left exactly as it is.

In level_4_failed, `temp` starts false in Start and is set true in Update the first time a result is written. That happens when `civil_enemy` is gone (writing "complete") or when any entry in `civil` is gone (writing "failed"). After that it blocks any later write to `level_failed_complete`. It sits next to `check`, which clears in the same spots, so a reader can't tell the two apart. The name `temp` suggests a scratch value, but this flag records that the outcome has been decided. Renaming it to `decided` says that directly.

This is a pure rename. The conditions, the ordering and the PlayerPrefs writes all stay the same. The same field appears in the other level scripts, including their OnTriggerEnter handlers and doc comments that mention `temp` by name. I'm renaming it across all of them so the pattern reads the same everywhere. The remaining level scripts still need a look to confirm they use the same name. No new tests are needed beyond the existing result behaviour.